When a route is recalculated while an earlier calculation is still downloading, the stale request can still finish and clear the busy flag. It can record its error on, and report, the newer calculation's status. Stale results should be dropped quietly so only the current calculation updates the UI.

DoCalcRoute awaits HelperWeb.DownloadAsyncResult. In its catch it writes the error to _status, and in its finally it sets _status.IsBusy to false and invokes StatusAction with _status. _status is a field, and probably a new calculation replaces it with a fresh NaviStatus. If that happens during the await, the old call processes its download, then marks the new status as not busy and fires StatusAction for it. The newer calculation's state is corrupted. I will capture _status into a local at entry. After the download I will return early if the field no longer matches the local. The catch and finally will work on the local, and StatusAction will fire only when the local still equals _status.

Capturing the object reference is simpler than adding a cancellation token, because the whole method already works with the status object. The early return still runs finally. That clears IsBusy on the stale status object, which no one watches anymore, and skips the callback. Likewise, an exception thrown before the download finishes lands on the local, so a newer status is left untouched. A test should start two calculations that overlap and check that only the second one raises StatusAction. It should also check that the second one's IsBusy stays true until its own download completes.